Programs that reference DralaZa and import both DralaZa and ValmeZo.Language see two Literals and two Language names, so unqualified Literals references become ambiguous or bind to the wrong class. DralaZa's own text-lookup types should stay internal to DralaZa. Consumers should see only ValmeZo's Literals, and DralaZa's files should keep working unchanged.

Today DralaZa declares a Public Literals that inherits ValmeZo.Language.Literals and adds the keys only DralaZa reads. It also has a Namespace Language holding a Public Literals, so that Language.X inside DralaZa does not resolve to Sydadex.Sql's class Language. Both are public, so any assembly that imports DralaZa and ValmeZo.Language gets a second Literals. A namespace cannot be made Friend, so the Language shim would still leak into those assemblies even if Literals were hidden. I will make Literals Friend and turn Language into a Friend class with a nested Friend Literals. Inside DralaZa, Language.Literals.X should still resolve the same way, and outside it nothing of DralaZa's is visible. I also drop the resx property, which looks like a stray key, but I need to confirm nothing reads it.

I still need to check a few things. Public members of DralaZa must not expose Literals in their signatures, since a Friend type there would fail to compile. No other assembly should rely on DralaZa.Literals or DralaZa.Language.Literals. A test should build a consuming program with both imports and check that Literals.X compiles without ambiguity. It should also check that, within DralaZa, both Literals.X and Language.Literals.X still compile when Sydadex.Sql is imported, and still return DralaZa's texts.